The GED templates window has no way to tell the rest of the application when a folder is added to or taken out of a template. Other views cannot react by refreshing, selecting the right item, or starting an edit of a new folder's label. We need these notifications.

Right now this events file for GED holds messages about GedItem only. Nothing describes a change to a GedTemplateItem. The template commands (create, delete, cut, paste) need to tell the templates presenter what happened so it can call RefreshTemplateItem, EditTemplateItem or SelectTemplateItem on IGedTemplatesView. I could have the commands poke the view directly. Going through IApplicationEvent messages keeps them decoupled, the same way the existing GedItem messages work.

I'm adding two messages in the same Events.Ged namespace. The creation message carries the new item plus an Edit flag, so a freshly created folder can go straight into label editing while a pasted one does not. The deletion message carries the removed item and the folder it was in. I keep the source separately because GedTemplateItem.Remove nulls Parent, so the handler couldn't recover it afterwards. A SelectParent flag says whether selection should move there. Tests should check that the presenter reacts correctly: edit after create, parent refreshed and selected after delete.